The anemometer test feeds five rising edges a second on GPIO_PIN_A0, but it only accepts 9.6 or 12.0 km/h on the LCD. When a few pulses arrive late on a busy machine, the display reads lower and the test fails spuriously. It should tolerate that jitter.

The test toggles GPIO_PIN_A0 high then low 55 times with a Thread.Sleep(200) between each pair. That is nominally five edges a second, so about ten land in the two-second window the program counts over, which displays 12.0 km/h. The current regex also accepts 9.6 km/h, for one edge fewer. Thread.Sleep only guarantees a minimum delay, though, and Set calls through the simulator take time too. When the host is loaded, the edges spread out, and a window can catch three fewer. Going by the 9.6 to 12.0 step, that would read 7.2 km/h.

I want to keep the test deterministic in what it asserts without making it fragile. So I'll add 7.2 to the alternation rather than loosen the pattern to any number. I'll also rewrite the comment to say ten edges give 12.0 and late ones give less. I'm not adding values above 12.0, because the pulses can only be delayed, never early. The test should still pin the exact LCD framing bytes and the trailing NUL.